When the fear bar fills up on its own, without a dog bark or a minibus honk, nothing happens. The bar sits at its cap of 287 and the round goes on. The "bar filled" game-over screen exists but is never reached. A full bar should end the round through that screen, exactly once. It must not also fire when a bark or honk has already ended the round.

Right now Update clamps artma to 287 when it reaches the cap and does nothing else. Only the bark branch and the honk branch check artma >= 287 after adding to it, and they start bekleKopek or bekleDolmus. bekleSicti, the game-over for a bar that fills without a scare, is never started. I'll have Update start it at the cap. Update runs every frame, and the bar stays clamped at 287, so a bare StartCoroutine would start a new coroutine on every frame. I'll guard it with the bekleyerekSicti flag, set it, and start bekleSicti only when the flag is false. That makes it one start per round.

The other case is a bark or honk that pushes artma past 287. In that frame, or the next one, Update would see the cap and start the bar's own game-over on top of the scare's. To stop that, both the bark and honk branches will also set bekleyerekSicti to true before starting their coroutine. The retry path probably needs to clear the flag, or a second full bar would never end the round. I still need to check where the retry resets state. I'll also update the comments and the summary on bekleSicti.

A test should let the bar fill untouched and check that it ends on gameOverSicti with only btnFinisTekrar showing. It should then check that the retry restores the round.